No battle test covers the player dying. When the game server reports that a monster has killed the user, nothing checks that the client shows him dead, that his skill buttons stop casting, or what happens once the short death period ends. I want a test that hands the client a fight report in which a monster's strike takes all of the user's hp and kills him. It should record the dead state, the blocked skills, and the skills casting again afterwards, so that any change to death handling shows up.

The tests in this class drive the client through JobRun. They enter the world, wait for EMainGame, click skill buttons under the Skills path and read the log for what the client showed or sent. None of them has the user die. Death reaches the client only through a server fight report: an MSG_FightReport_Notice whose PBReport holds command lists of EFightAction units. Probably the only other way to get one is the stub game server's user_death.json reply to a cast.

I won't go through that stub reply. It arrives only after a cast has been sent and answered, so the test would also depend on the cast path and its timing. Instead I build the notice myself and hand it to the client's own dispatch, GameClient's net manager Dispatch, framed the way a server frame is. The frame is a BitMemStream holding the small-code flag, ACTION_PROTO_CODE in 2 bits, the message id, and then the protobuf-serialized body as a serial array. Because the frame's buffer can be longer than what was written, I copy only Length() bytes before dispatching. This framing should still be checked against how the network layer reads a frame. I'll keep it in a small static helper taking a message id and a body, so later tests can send other server messages the same way.

The report matches the stub's story. Dataset 78, the monster at 18, 18, uses skill 1001. Then the user, dataset 1, gets a HIT, a Hurt from 78 with params 300, 0, 0, 0, 300, and a Dead from 78. The user has 300 hp, so the strike takes all of it. The fight message dataset ids are uint fields, which the next test already covers, so the report should serialize without trouble.

After three frames, show should list "entity User Victim at (16, 0, 16), dead". A click on s0/b1 must not produce MSG_UseSkill_Request. That is the core of the test: a dead user casts nothing.

The afterwards part is less clean, and I want the comment to describe it plainly rather than present it as intended. No server message sets the user's mode to death, because the client reads no mode value. The dead flag in the code clears itself after its two seconds, and there is no revive choice because resurrection_panel has no panel class. So after 70 frames, which is probably past two seconds at the test's frame rate, a click sends MSG_UseSkill_Request with suite_id 1001. The show line then ends at "(16, 0, 16)" with a newline and no ", dead" suffix. The test pins today's behavior so that a future change, such as real death mode handling or a revive panel, has to update it on purpose.

Nothing else needs changing for this. I should check that the file already imports System and System.IO for Array and MemoryStream, and that ProtoBuf's NonGeneric serializer is reachable from the test project. The player name "victim" is separate from the other tests, so this test's state does not mix with theirs.